The clipboard copy and paste code for sheet annotations is hard to read because its local names don't say what they hold. In the copy path, a copied AnnotationGenerator sits in a variable called "annotation", although the same block also reads real annotation objects. In the paste path, the deserialized set is called "annotationArray" and the translated paste point passes through a throwaway "p". I want these locals named for what they are, so readers stop mixing up generators and annotations. Copy and paste behaviour must stay exactly as it is.

The copy handler walks the selected items. For each one it copies `x.Annotation.Annotation` against the current sheet uid and casts the result to `AnnotationGenerator`. It stamps that copy with the on-screen `RenderFrame` and `Scale`, then adds it to `annotationGenerators`, and that list is serialized to JSON for the clipboard. The local holding the copy is called `annotation`. That name collides in meaning with `x.Annotation` and `x.Annotation.Annotation` on the same lines, so a reader has to stop and work out which "annotation" is the generator. Calling it `generator` matches its type and the list it goes into.

The paste handler deserializes the clipboard string into `annotationArray`. It then uses that array to decide same-project and same-sheet from the first element, to find the group's top-left anchor through `Min` on `RenderFrame.Left` and `Top`, to build the lazy `stampsWithPhotos` query, to pass a count to `copyStampPhotosDialog`, and to drive the final foreach that edits the project. "annotationArray" names the container type, not what the items are: generators that came off the clipboard. `copiedGenerators` says that and reads naturally in every one of those uses. I'm keeping the array type rather than converting to a list or anything else, so `.Length` and the LINQ calls keep working as they do now.

When there is a mouse point and no paste-in-place, the paste target is computed in two steps. A local `p` holds the result of `sheetImage.TranslatePoint(pastePoint, sheetImage.ZoomableCanvas)`, and `ToPointD()` is then applied to it. `p` is used only once, so I'll chain the call straight into `pasteTarget`. It is the same call on the same arguments, just without a name that adds nothing.

There are scope hazards to check before renaming. In the copy block, `generator` must not already be declared in the enclosing scope, or the compiler will reject it; I need to look at the surrounding method for that. In the paste method, the `Where` lambda already uses a pattern variable called `generator`, and the `foreach (StampGenerator generator ...)` inside the photo branch and the final `foreach (var generator ...)` are sibling scopes that already coexist, so none of those change. I also need to confirm nothing else in the paste method is already named `copiedGenerators`. Because these are all method locals, nothing outside the file depends on the names.

The explanatory comments in these methods describe the clipboard contents in general terms and don't mention the old variable names, so they still read correctly. I'll leave them alone, since this work is only about naming and must not change any behaviour. The serializer settings, `ClipboardAnnotationUtils` state updates, the `LastProjectPastedTo` and `LastSheetPastedTo` bookkeeping, and the per-item `project.Edit` transactions all stay as they are.

Since the intent is no change in behaviour, the project has to build and the existing copy/paste tests have to pass unchanged. If no test covers this, a round-trip test is worth having. It would copy a selection of more than one annotation, paste at a mouse point, and check three things: each pasted item keeps its offset from the group's top-left corner, `RenderFrame` and `RenderScale` come through, and the stamp-photo dialog is still invoked when a stamp carries photos. Such a test would catch an accidental behaviour change in this refactor and in later ones.